Opening the SimTraffic frame window fails when no saved ribbon layout file exists yet in the common documents folder, for example on a first run or after that file is deleted. The window should open with the default ribbon layout in that case, and should keep restoring a saved layout when one is present.

During window setup, after creating the DmSimOptModel and setting bDisablePaint, the code calls dxRibbonMain.RestoreLayout directly on SimTrafficRibbon.xml in the Synchro common documents folder. That file is probably written only when the window closes. On a fresh install or a clean profile it does not exist, and RestoreLayout on a missing path probably throws, which interrupts the rest of initialisation, including building FrameProject. The fix is to check File.Exists on the same path first and skip the restore when the file is absent. That leaves the ribbon with its designed default layout.

I prefer the existence check to a try/catch, because a missing file is an expected state and not an error. Wrapping the call would also hide a corrupt layout file, which is a different problem. The file can still be removed between the check and the restore, but that is unlikely enough to ignore. I also need to confirm that System.IO is imported for File. A test should open the window with no layout file and confirm it starts with the default ribbon, then open it with a saved file and confirm that layout is restored.